The matrículas service code still references the old data-access and extension namespaces, LorroTix.* and MilaLia.Core.*. The rest of the solution, including the candidaturas code it depends on, now builds against the InovarDal and InovarMais assemblies. This file therefore no longer lines up with the rest of the project. It should compile against the same DAL and core-extension namespaces as its sibling files, with the same behaviour, so the solution builds as one consistent unit.

Right now this file imports LorroTix.DALENSINOBASICO, LorroTix.DALMISI, LorroTix.DALIDENT and the MilaLia.Core.Extensions namespaces. A few places also use fully qualified names. One is the EscolasPrivado_Misi lookup by Columns.Codigo against info.CodEscola, done when updating the agrupamento. The other is the DB.Select on Turma/Matricula inside RetornaAgrupamentoEscolaMISI. The sibling files are moving to InovarDal.* and InovarMais.Core.*, and the MISI types, such as EscolasPrivado_Misi with its Codigo column, now sit under InovarDal.DALMISI. So this file has to follow them, or it will resolve against assemblies the project no longer uses.

I'll keep this a pure rename. I'll change each using directive and each fully qualified reference to the InovarDal/InovarMais equivalents, and leave the query shapes and logic untouched. The fully qualified forms stay fully qualified. They probably exist to avoid clashes, for example a Matricula type in more than one namespace, or DB being defined in several DAL namespaces, so changing them to short names could cause ambiguity. I'm also dropping the System.Data.OleDb import. It looks unused here, but I still need to confirm nothing in the file depends on it before removing it.

I also need to check that every member this file uses still exists under the new namespaces with the same shape. That covers IsNew and Codigo on EscolasPrivado_Misi, Turma.Columns.Fk_Escola, Matricula.Fk_TurmaColumn, and the collection extensions. A build of the whole solution is the main check. Beyond that, a test should pin down that RetornaAgrupamentoEscolaMISI and the private-school fallback still return the same agrupamento codes as before for a known student and school year.